During an automatic backup, the progress screen reports how many files were backed up but never shows their total size, and the history record for the run has no readable size text. A status screen opened while the scan is still running can also find the backup history list missing. The total size should be shown and recorded, and the list should exist for the whole run.

Right now `m_BackupHistoryFileList` is created inside the scanning routine, together with the `ErrorInfo` and `FileData` objects, and it is null-checked alongside them. The comment I want to leave there explains the problem: a status screen opened during the scan reads from that list, so it has to exist before `AutobackupFiles` runs. I'll move its creation up to just after the start time is taken. The existing null check stays where it is, so a failed creation is still logged with error 1002.

At the end of counting, the code stores `FileCount` and `FileSize` in `m_HistoryData` and sends a progress update with code -5 that carries only the file count. I'll format `m_nFileSize` with `Bratadex.Api.Path.ComposeFileSizeText` and store the result in a new `FileSizeText` field on the history data. Then I'll send a separate progress update with code -6 that carries `BackupFileSizeText`. Those names are new, so the history data class and the progress parameter class probably need the fields added. The progress handler also needs a case for -6 that updates a label. A test should check that the size text arrives between the -5 and -8 updates and matches the stored history text.